The spirit soldier AI crashes on its turn when the character has no location, or no districts are collected for it. In that case the AI indexes the first element of an empty province list. It should skip the district-based actions and carry on with the rest of the turn.

When `pj.Localisation` is null, nothing fills `provinceslist`. The existing comment already admits that indexing `provinceslist[0]` later will then throw. Two places do that indexing. The first is the every-third-turn branch (`GameSetUp.setup.Turn % 3 == 0`), which shuffles the list and takes a random district. The second is the `pj.Energie >= 2` branch, which sorts by `PeasantsRelationsFactions[pj.faction]` in descending order and takes the top entry. A location that matches none of the province cases probably leaves the list empty as well.

I could return early when `Localisation` is null. That would also skip the parts of the turn that don't depend on districts, such as the army handling through `myarmies`. So I'll add a `provinceslist.Count > 0` check to each of the two conditions and leave the rest of the turn as it is. The comment needs updating to say the district steps are skipped.

A test should run the AI with a null `Localisation`, on a turn divisible by 3 and with energy of at least 2. It should confirm that no exception is thrown and that no district is chosen.